The code that spawns the player's pixel clothing pieces, and the health bar's blocks, casts the result of every Instantiate call to GameObject even though it is already a GameObject. The redundant casts add clutter and hide the typed API. We want them dropped, with no change in behaviour.

In PlayerManager, when Leg, Chest or Head is not already the pixel version, the code instantiates PixelLegs, PixelBody or PixelHead. It casts each result with (GameObject), then parents the copy to the player and calls SetPos on its ClothesScript. This cast is only needed with the untyped Object overload. My reading is that these fields are probably declared as GameObject, so the generic Instantiate<T> overload is chosen and already returns GameObject. The cast therefore does nothing. I still want to check the field declarations, because if any field is typed as Object the cast would be required and removing it would break the build.

I'll remove the cast at all three call sites and keep the parenting and SetPos calls exactly as they are. HealthUI does the same thing when it builds HealthBlocks with a position and Quaternion.identity, so I'll drop the cast there too for consistency. Behaviour shouldn't change. The checks are that the project still compiles and that the clothing and health blocks still spawn as they do now.